In the big-picture screen there is no way to find a game except scrolling the poster grid. With a big library and only a gamepad, that is slow. I want a search I can run from the pad: a letter board I steer with the d-pad, where A adds a letter and B deletes one. On a keyboard I want to just type. The grid should narrow as I go, and the current search should stay visible. Leaving the board should keep the results. Backing out should clear the search before it closes the screen.

Right now `Reload` fills `games` straight from `main.ViewEntries(settings.View)`, so the grid always shows the whole list. In `Pad`, `PadCommand.Music` calls `main.MusicButton()` and `Back` simply calls `Close()`. On the keyboard, M maps to Music. Nothing narrows the list, and the pad has no spare button for a search. I'm repurposing `PadCommand.Music`, which is really the pad's Back/Select button, to open the search. The keyboard gets S for search, and M calls `main.MusicButton()` directly so music stays on a key. `Back` on the grid first clears a non-empty search and only then closes the screen.

The filtering belongs in `Reload`, so paging, list switching and refreshes all respect it. I'll pass the view's entries through `GameSearch.Filter` along with `main.GenreLine`. That reuses the library's matching rather than inventing a second matcher here, though I still need to check that its behaviour fits this screen. Adding a letter just sets `search` and reloads. `Reload` already puts `firstRow` back to 0 and handles keeping the selection, so the grid stays coherent as it shrinks.

For the pad I'll use a letter board: A–Z, 0–9 and a space, thirteen to a row. A `picking` flag routes every pad command to a small handler while the board is up. Left and Right move by one, Up and Down move by thirteen, and a move that would leave the board is refused. Accept appends the lit letter. Back deletes one character, and on an empty search it leaves the board. Continue (X) always leaves, and the results stay narrowed. The cursor index `letter` deliberately persists between openings. On the keyboard, while picking, A–Z, 0–9 and Space are typed directly. Their `Keys` values match the characters, so a cast works. This check has to come before the normal switch, otherwise C, F, R, D and T would fire their grid actions. Enter maps to Continue while picking, so it means "done" and not "play". Escape and Backspace still map to Back and delete.

One real hazard is that `Pad` is called from PadNavigator's polling thread, and the existing code touches the form and calls `Invalidate` from there. With more state changing per press, including a full `Reload`, I'll marshal the call with `InvokeRequired`/`BeginInvoke` at the top of `Pad`. That way everything runs on the UI thread in order.

Painting changes in three places. The header appends "Search: …" when a search is active. The board is drawn over the bottom of the grid: a header row with the typed text and a cursor, then the letters, with the chosen cell filled in the accent colour. Each cell is a thirteenth of the grid's width, and the `AmigaFont` scale is derived from the cell size. The bottom key line becomes a property that shows the board's controls while picking. Otherwise it shows the usual line, now also mentioning Back / S for search.

A test should drive this the way the pad does, from a separate thread. It should build a small library (say Lemmings, Lotus and Zool) and open big picture. Then it sends Music, Down, Down, Left (index 25, which is Z), Accept and Continue. It should wait until `picking` is false and `games` has been narrowed, then assert that only Zool remains. That pins down the board layout, the cursor movement, letter selection, X leaving the results in place, and the thread marshaling all together.